The SMS/AT modem device class does not recover reliably. With a bare port address it can choose an IPv6 local address for an IPv4 socket and never connect. A failed connect leaves its socket open. Closing a device whose serial port vanished or whose TCP peer reset the connection throws before the port or socket is released. After a forced close the status still looks open. Responses pick up one stale byte from past the write position. The device should reconnect cleanly after faults, and parsed replies should contain exactly the received bytes.

Today a bare-port `_DeviceAddr` resolves to `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]`. The existing comment already admits that this entry can be IPv6, while `OpenDevice` always creates an `InterNetwork` socket, so on a host whose first entry is IPv6 the connect fails every time. When the connect throws, the catch block just returns `Opened` and leaves `client` alive, and each retry leaks another socket. `CloseDevice` calls `DiscardOutBuffer`/`DiscardInBuffer` or `Shutdown(SocketShutdown.Both)` before `Close`. When the serial port is gone or the peer has reset, those calls throw, `Close` is skipped, and the device stays half-open. That is why it never comes back.

For the address I want the first entry whose `AddressFamily` is `InterNetwork`, and `Array.Find` does that in one expression. Creating the socket to match whatever family comes first would also work, but the rest of the class assumes IPv4, and the sibling TCP classes make the same choice. If the host has no IPv4 address at all, `Array.Find` returns null and building the `IPEndPoint` fails. I still need to check that the surrounding handler turns this into a failed open and not a crash. In the connect catch I close `client` when it is non-null, so the next attempt starts with a fresh socket. In `CloseDevice` I wrap only the discard and shutdown steps. They are best-effort and their failures don't matter, but `Close` has to run. On the socket side I catch only `SocketException`. On the serial side I catch broadly, because a removed port can raise more than one exception type.

The status-maintenance branch sets `RequestStatus = SMSDevStatus.Opened` and then calls `CloseDevice`, yet leaves `DevStatus` as it was. The rest of the state machine then behaves as if the device were still open. Setting `DevStatus = SMSDevStatus.Close` right after the close makes the next tick take the reopen path. There is also a place where the code forces `state = nState.stBeginRest` after scanning for an index into `point`. When `point` stays 0, which probably means nothing usable was parsed, moving into that state makes the next tick read an index that doesn't exist. So I return `nResult` early in that case.

`GetSubBytes` is called with `m_RcvDealIndex` and `m_RcvIndex`. `m_RcvIndex` is the write position, but the length is computed as `(End - Begin + 1 + length) % length`, which includes the unwritten slot at End. Every response ends in a stale byte, and when Begin equals End the result is one junk character instead of nothing. I am changing the length to `(End - Begin + length) % length` and rewriting the summary and the caller's comment to say that End is exclusive. One side effect: a completely full ring, where the write position has caught up to the parse position, now reads as empty. That fits the usual ring convention, but I should check that the writer never lets the ring fill all the way.

Tests should cover these points. `GetSubBytes` should return exactly the bytes from the parse position up to the write position, across the wraparound, and an empty string when the two positions are equal. A device whose TCP peer resets with zero linger should close without throwing and reconnect on a later maintenance tick. A bare-port address should resolve to an IPv4 endpoint. A failed connect should leave no socket open, so repeated retries don't leak.